On the dashboard, an account whose balance isn't known yet (before the first bill) currently shows no useful explanation. Such an account should offer "Learn more", which opens a popup explaining that the balance won't show until the first bill, and that popup should close. Known balances should still show the fuel, amount, account number and credit/debit state. A quick second tap on an account while its menu is opening should not open the menu twice.

The dashboard page's code-behind sets up the summaries repeater with a template selector, and gives the placeholder, tariff and quick-link repeaters their templates. The account balances view is left to whatever card the XAML declares, and that card has no way to explain a missing balance. BalanceTypeVisibilityConverter now returns true when the display type is None, so it can drive a "Learn more" element that only appears on those rows. I'll build the account balance rows in code the way the placeholder and tariff rows already are. I'll assign the result as accountBalancesView.ItemTemplate, since this view uses ItemTemplate and not BindableLayout, and I'll update the comment over the templates to match. Building the rows in code keeps them alongside the other rows built in code.

Each row should show "Gas £42.17 <account> Credit" as a single element, and the job tests now expect exactly that form. "Learn more" must open the BalanceUnavailableInfo popup, and Close must dismiss it. The page model test checks that a second ViewActionSheet execution while the push is still pending leaves only one "AccountActionSelectorPopUp" recorded. So the command probably has to stay disabled until the push completes, and that still needs a look.